Framework buttons paint without their caption: the text set on a button never shows on the control panel screen, so users see blank buttons. Buttons should draw their text in the font color, honouring the text alignment setting, and be centred when no alignment is set.

The button class keeps a text alignment in mTextAlignment, exposed as TextAlign, but it has no paint override that draws Text. Whatever the base class paints (fills, style) appears, and the caption is simply never rendered. The field also starts at the enum's default value instead of Center, which is probably not what a button should default to. I'm adding a shared DrawText helper on the base control so labels and buttons use the same font, brush and StringFormat setup rather than each building its own. The button overrides OnPaint, calls base first so the background sits under the text, then draws Text through DrawText.

For the button I centre vertically and trim with an ellipsis, so long captions don't spill outside the bounds. The horizontal position comes from mTextAlignment, which I now initialise to HPContentAlignment.Center. In DrawText, Left maps to Near, Right maps to Far, and any other value maps to centre. A test should check three things: a default button centres its caption, Left and Right alignment land at the matching edges, and an overlong caption gets ellipsis-trimmed.